The helper that fills the second ship-type digit combo when the first digit is 5 is named as if it covered generic vessels. It actually lists pilot, search-and-rescue, tug and similar special craft. The name should say what the method builds, so readers of the AIS config code aren't misled.

When the first ship-type digit is 5, the switch calls setupShipTypeComboFirstDigit5_Vessel. That method fills cmb_ShipTypeDigitTwo with entries such as c_ShipType_PilotVessel, c_ShipType_SearchAndRescueVessels and c_ShipType_Tugs. Those are special-craft categories, not a general "vessel" group, so the suffix misdescribes what the method produces. That matters in a class where each first digit has its own setup method, and the names are how you tell them apart. I'm renaming it to setupShipTypeComboFirstDigit5_SpecialCraft rather than changing any list contents. Behaviour stays identical and only the label is wrong.

The method is private, so the only caller to update is probably the case 5 branch of the switch. I still need to search the project for any other reference before building. No test should change, because the combo items and their order stay the same. At most, a test could confirm that choosing digit 5 still gives the same second-digit entries.